The proxy tests let weak behaviour pass. The check that a Cloudflare worker answered the right token only compares a greeting reply with an "Unauthorized" one. A refusal whose body happens to carry the greeting, or some other site that answers 200 with its own text, is never tried. The settings test only looks for the token in plain text, so a token saved in base64 would still pass. The tests should fail whenever a wrong answer is accepted or the token is stored in an easily readable form.

Today VerifyAcceptsOnlyTheWorkersAnswerToTheRightToken runs a LocalServer that returns the greeting with 200 for "Bearer right-token" and 401 "Unauthorized" for anything else. That shows a wrong token is refused, but both parts of the answer change together. A VerifyAsync that checks only the status code, or only the body, passes just as well. I want both halves tested on their own, so I switch on the Authorization header. "refused-token" gets 401 with CloudflareProxySetup.Greeting as the body. Any other token gets 200 with "Welcome". VerifyAsync must return true only for right-token and false for the other two. The part where the worker is disposed and right-token then fails stays as it is. A short comment says why each case is there.

The save test writes "Secret-Token-7" through ProxySettingsStore.Save and only asserts the raw string is missing from the file. I also assert that the base64 of its UTF-8 bytes is missing, since that is the likeliest re-encoding that would slip past. That needs System.Text for Encoding. The queue store test holds a proxy secret too, so the same extra assertion goes there with "Proxy-Secret-42".

If the current VerifyAsync or either store does not meet these stricter checks, it needs fixing in the same change. That still needs a look. I expect VerifyAsync needs to require both a success status and an exact greeting body. The rest of the save test, reopening NewDownloadForm and seeing the proxy box checked, must keep passing, so the saved value still has to load back.